When a player finishes cutting a piece of a stage cut object, nothing happens. The piece keeps its old look and stays attached. A cut piece should take on the cut material and fall away. Once every piece is cut, the whole object should come loose.

`StageCutObject.FinishCut` is an empty method today, so a `StageCuttable` reporting its cut has no effect. The object already tracks `cutList`, `cutHingeList` and a shared `material`. I'll use them as follows. First, remove the child from `cutList` and return early if it wasn't there, so a repeated or stray call does nothing. Next, if no cut material exists yet, create the instance from the first cut piece via `SetMaterialInstance`. Later pieces reuse it with `SetMaterial`, so every piece shares one instance and no new one is made per cut.

Then I find the `HingeJoint` under the child, drop it from `cutHingeList` and destroy it, which lets that piece fall. A child may have no joint, so I check for null. When `cutList` empties, I destroy the remaining hinges and clear the list so the object is free. A test should cover three things: a double call being ignored, the material instance being created once, and joints all gone after the last cut.